The bullet integration step uses variable names that suggest the wrong thing. The per-step change in velocity (acceleration times the time step) is named as if it were a derivative. The helper values for the "shadow" steps that compute wind, Coriolis and spin drift reuse that misleading name with extra suffixes. This makes the drift logic hard to follow and easy to get wrong when editing. I'd like the names to say what each value is: a velocity change, and the relative velocity and velocity change of a shadow step. Ballistic results and the displayed values must not change at all.

Each flight step first saves `lastVelocity`. It computes `velocityRel` against the wind, then builds `velocityDotv` from the drag, gravity, spin-drift force and Coriolis terms, all multiplied by `deltaTime`. It adds that to `velocity` and takes the displacement as the average of the old and new velocities times `deltaTime`. So `velocityDotv` is not a derivative. It is the finite change in velocity over one step. The name reads like "v dot", and that invites someone to multiply by `deltaTime` a second time or to treat it as an acceleration.

The drift block makes this worse. The comment already says each drift is the difference between the real step and a shadow step that leaves out one effect. Yet the shadow step's inputs are called `velocityDotvRel` and `velocityDotvRelDot`. The first is the shadow step's air-relative velocity. The second is the shadow step's velocity change. One pair of locals is reused for the wind, Coriolis and, when `useSpinDrift` is set, spin shadows. Nothing in the names ties them to the "shadow step" idea in the comment.

I'll rename `velocityDotv` to `velocityChange`, `velocityDotvRel` to `shadowVelocityRel`, and `velocityDotvRelDot` to `shadowVelocityChange`. Each drift velocity then updates as `velocityChange - shadowVelocityChange`, which matches the comment: real step minus shadow step. I'm keeping a single reused pair of shadow locals rather than declaring three separate pairs per effect. Separate pairs would add noise, and the reuse is already sequential and clear once the names are right. I'm also not pulling the repeated drag expression into a helper. That would be a structural change, and this pass is meant to be rename only.

Every arithmetic expression stays exactly as it is: the operands, the order of the terms, and which of `lastVelocity` or `velocityRel` each shadow step starts from. The point is that results come out bit-for-bit identical. Any cleanup of the math belongs in its own change, where it can be reviewed on its merits.

The renamed velocity change is also used further down, where a target hit is interpolated. There `guiScript.Velocity` is computed as `lastVelocity` plus the step's velocity change scaled by `solutionParameter`. That use has to be renamed too, or the code won't compile. The reference appears to sit in the same scope, since it already compiles against the old name. I still need to search the rest of the method for any other occurrence of the three old names, so none is left behind or accidentally shadowed. No other file should be affected, because these are all locals.

For verification, compiling is the main check. Beyond that, a test should fire a shot with fixed wind, latitude and spin settings and compare the values written to `guiScript` against those from before the rename. Those values are distance, total drop, total right drift, velocity, time of flight, and the wind, Coriolis and spin components. They should match exactly, not just within a tolerance. It's also worth running one case with `useSpinDrift` off and one with a ricochet, so `ricochetBounces` reaches at least 1. Together they cover the paths where the shadow steps are skipped.